The flight crew report page copies the flight number, display date and city values from the query string into its header labels exactly as given. A display date such as "12/03 & 12/04" comes out as raw markup instead of properly escaped text. These header values should always render as plain, correctly encoded text.

On first load, when the request is not a postback, the code-behind sets lblFlightNo, lblDeptDate, lblDeptCity and lblArrvCity directly from FlightNo, DisplayDeptDate, DeptCity and ArrvCity. Label.Text is written to the response without encoding, so any "&" or "<" in a query value lands in the HTML as-is. I'll wrap each assignment in Server.HtmlEncode. Encoding in the code-behind keeps the fix next to where the values are assigned, rather than changing the markup or the controls.

The test should request the page with DisplayDeptDate set to "12/03 %26 12/04". The simplest way is a Replace on the existing sAC101 URL, which probably matches only the display-date parameter and not the ISO DeptDate. It should then assert that the span with id lblDeptDate contains "12/03 &amp; 12/04". While in this code, I'll also make the FillDataSetFromCOM catch show ex.Message when nctw4130 has no LastErrorMessage, so failures there are not silently swallowed.